RollaBingo currently has no way to keep a game in progress. When the player closes the game, the cards, the marked numbers, the roll history and the prediction are all lost. We want a game to be saved to a file and reopened later in exactly the state it was left in. After reopening, play should carry on normally, including calling further numbers.

RollaBingoGame holds everything that describes a game in progress. That is the two cards (PlayerCard and ComCard), whose BingonumArray entries each carry a Value, a Called flag and a Check flag, plus each card's ToWin. It also holds the NumCall roller with its RollArray, RollCount and RollVal, and the Prediction. I plan to add an instance save(path) and a static load(path) and persist the object graph through .NET serialization. That way I don't have to write a custom file format field by field. The catch is the Random dice in the number caller, which isn't meant to be persisted. I'll mark it [NonSerialized] with a comment saying only the roll history and count are stored. The consequence is that dice comes back null after load. So before callNumber can work on a reopened game, I still need to re-create it, probably in an OnDeserialized hook or lazily where it's used. The classes along the graph also probably need [Serializable], which I still have to check.

The test should build a non-trivial state. It calls numbers twice, forces a player cell to match RollVal, checks it, and makes a prediction. It then saves to a temp file, loads it back, and deletes the file. To compare the two games, I'll flatten each one into a single string of every cell's Value:Called:Check, the roll array, count, value, prediction and both ToWin values, and check the strings are equal. Finally it calls callNumber on the loaded game and expects RollCount to be 3. That pins down that the unsaved dice is usable again.